Clicking through the tutorial sections crashes with an IndexOutOfRangeException once the last entry is passed. It should wrap back to the first instead. Also, when a section or line matches more than once in the XML, each match should show once, not the first match repeated.

Click shows the current section and then calls NextCategory, which just increments IDnumber. After entry 20, tID[IDnumber] indexes past the end of the array and throws. Wrapping with a modulo over tID.Length keeps the click cycle going and avoids a hard-coded bound. Clamping at the last entry is the other option, but that would leave later clicks doing nothing.

The text loop walks nodeList, but for each node it calls SelectSingleNode(myNode), and the Debug.Log does the same with "//allText/" plus tID[IDnumber]. That path is probably absolute, so it returns the first match in the whole document each time. With two matching nodes, the first one's text would show twice. Reading xmlNode.InnerText directly gives each node's own text. ReadTEXT has the same pattern and needs the same fix. A test should load XML with two matching headers sections, click, and expect "onetwo" in both the test text and the dialog.